The edit-flag and send-mode enum members in the V50 and V72 data objects have been renamed to a set of names shared across data object versions. This address abbreviation converter still uses the old member names, so it no longer builds against the updated enums. I want it to compile against the new names. It should still pick the same destination slots, and it should still move source entries that were system-registered, added or updated. That keeps the V50-to-V72 abbreviation conversion working alongside the other version converters that are moving to the same names.

Today the converter walks destList from intStartIndex and records every slot whose EditFlag is eAdded or eUpdated in intSaveIndex. It then moves each source CAbbr whose flag is eSystem, eAdded or eUpdated into those slots, as long as IsEnableSendMode accepts it. IsEnableSendMode rejects ePcFax, eGroup and eUnknown. None of those member names exist any more, so the fix is mainly a mapping. The added and updated flags become Appended and Modified, and the system flag becomes Registered. The slot and source selection logic, including the intStartIndex guard and the one-element-at-a-time ReDim Preserve, stays as it is.

I could write numeric values in the Case clauses, as one converter already does with "Case 0 To 1, 3". I prefer the named members, because numbers hide what each branch means and would break quietly if the enum order changed. The other converters are moving to the same named members, so this keeps them consistent.

The send-mode check is the part I am least sure of. The renamed SendModeType seems to give only NotRegistered in place of the three old members. Writing it three times, as two of the neighbouring converters do, compiles, but it means only NotRegistered gets rejected. PC-fax and group entries, if those modes still exist under other names, would now be converted. The comment above the check, which talks about three skipped modes, would then overstate what the code does. I still need to look at the new SendModeType and decide which members really belong in that case.

Tests should cover three things. First, which destination flags produce slots. Second, that Registered, Appended and Modified sources are moved and every other flag is skipped without using up a slot. Third, which send modes IsEnableSendMode rejects.